The Vapour agent's vault can list a pending process's attachments, but it has no way to get the attachments themselves from the REST API. It receives names, extensions, ids and file names, yet the files stay out of reach. We need the API to serve a single stored attachment of a pending process's instance, addressed by customer, pending process id and attachment id. The agent's client must authenticate with its API token, and only the client of the process's box may fetch it. The bytes go back as stored, and the vault decrypts them itself.

Right now VaultController is a static helper class. It builds what VapourController hands the agent: the form data as XML and JSON, the PDF, and the attachment list, all made from the instance's stored model plus the posted field values. It has no actions of its own, so nothing under it is routable. The attachment list tells the agent what exists, but there is no endpoint it can call to fetch one. That missing endpoint is the gap.

I'll turn VaultController into an ApiController and leave the existing static members in place. I'll add a GET action on the route {customerId}/vault/download/attachments/{pendingProcessId}/{attachmentId}. I'm putting it here rather than in VapourController because this class already describes the documents of a pending process. For authentication and authorization I'll reuse VapourController.AuthenticateVapourClient and AuthorizeVapourClientOnBox, so the token rules stay in one place. Reaching the box takes a few hops: load the pending process through the DAL's AbortedProcess.GetByAbortedProcessID, then get the subscription by its eDocumentInstanceID, then find the FormBox by the subscription's FormBoxId. I need an alias for AbortedProcess because the name is probably ambiguous with a model type. The content is AttachmentRepository.GetStream for the instance and attachment id, sent as application/octet-stream with no decryption.

For edge cases: an unknown pending process id throws, which probably surfaces as a server error rather than a 404. A missing subscription or box would also fail on its lookup. The customerId route segment is only the vault's identifier and goes unchecked; I still need to confirm that's acceptable. A test should start the API site on a fresh database holding a customer, a box with a Vapour client and token, a subscription, an instance and a pending process. It should store bytes 1, 2, 3 under attachment "v1" and assert that an authenticated GET returns exactly those bytes.